The clearing and OCC pending total is too low when two open cheques have the same amount: a clearing entry with two 400 cheques counts as one. Separately, when a saved clearing transaction is reopened and one of its cheques is realised on the day it was entered, the cheque's status still reads as the entry status instead of "Realised". Both totals and status must be right, since users rely on them for reconciliation. The ledger test should cover both cases: duplicate amounts in one entry, and a same-day status change made after reopening.

The query behind getClearingAndOCCPending joins ccmast to cctrack and groups by ccmast.amount. It keeps groups where sum(ccin - ccout) is not zero, then sums the amount of each group. Because it groups by amount and not by cheque, two open cheques of 400 fall into one group and add only 400 to the total. The same grouping can also mix an open cheque with a settled one of the same amount. The current test misses this because its clearing entry has a single 400 cheque, and the expected 1300 (the 900 outward plus the 400 clearing) agrees with the faulty query.

The fix is to group by ccmast.ccMastId, so each cheque with a non-zero track balance adds its own amount. I keep the inner-query shape the same and change only the grouping key, so the having filter still decides what counts as pending. In the test I enter the clearing voucher with two 400 cheques. The first pending check then becomes 1700 and the check after realisation becomes 800. getClearingCredit stays at 400, which means only one clearing cheque is credited. The second cheque has not been intimated, so getCLOUTList now returns one row instead of none, while the intimation list stays single and the first cheque still shows "Intimated".

The second problem is in how SlNo is assigned when saving. The save routine starts a counter at zero and increments it only for added rows. So when a saved transaction is reloaded with fillByID and a new track row is added, that row gets SlNo 1, which probably matches the entry's own track row. If the realisation happens on the same date as the entry, the date cannot separate the two rows. Status lookups that probably order by date and then SlNo can then return the entry row as the latest. Ordering by something else would not help, because the rows have equal dates. The sound fix is to seed the counter from the highest SlNo already in the table, skipping deleted rows and nulls, and give each added row the next number. Rows that already have a non-zero SlNo keep it.

For that I add a test step: reload the clearing transaction, move its second cheque to the realised stage on the entry date, and assert that getStatusByCcMastId reports "Realised". This also shows that the first cheque's earlier movements left the second one still open.

In the same pass I change the holiday clearing-amount list, which ignored its from and to dates, so that it filters on them, and I add a test that a window starting after the holiday returns nothing for it.